At run time under Mono, dragging a panel's edge or caption in a layout that is scrolled away from its origin misplaces panels. The layout gets laid out during the drag and scrolls its view, so when the mouse is released the panel lands somewhere other than where it was dragged. A drag should leave each panel exactly where it was put. The view should only give back the scroll the layout lost because of the drop.

Under Mono the frame moves and sizes the form itself, from the press on its caption or edge until the release. WndProc already drops Mono's WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE. It tracks the drag with _FrameDrag, starting it on WM_NCLBUTTONDOWN while the control has Capture and ending it on WM_LBUTTONUP, and it raises OnResizeBegin and OnResizeEnd itself. The problem is that the parent layout keeps laying out during the drag. Its canvas is fitted to the panel, so it scrolls. Meanwhile the frame has held on to the panel's place in the layout's old view, and it applies that place again at the release. The panel therefore ends up shifted by however far the layout scrolled. I plan to call Parent?.SuspendLayout at the drag's start and Parent?.ResumeLayout at the drop. That keeps the layout still for the whole drag, instead of trying to correct the position afterwards. Parent can be null, so both calls use the null-conditional.

Resuming layout runs one layout pass. On Mono, ScrollControlIntoView in that pass would pull the view back to the active panel, and .NET scrolls nothing in a layout pass. So in the layout's AdjustFormScrollbars I will have AutoScroll read false while base.AdjustFormScrollbars runs. The test should scroll the layout to its bottom right and drag three things: an edge to the right, an edge to the left, and a caption. It should then check that each panel's rectangle in layout coordinates is where its drag put it, and that the scroll moved only by the space the layout lost.